Several data-access methods in this class run a query through Generico.SelectByQueryString, get back a PgSqlDataReader, and loop over it. Nothing ever closes or disposes that reader. This happens in the coordinate query, the ordered questionnaire/answer query, the vehicle–questionnaire link lookup, the answer save (which sends observacao), and the call that sends observacao and odometro. An open reader can hold its connection and server resources, so repeated calls or an exception mid-read may exhaust connections. Every reader should be released once reading ends, whether it ends normally or with an error, and results must stay the same.

Each of these five methods builds SQL in objStringBuilder and passes it with PelvivioConection to Generico.SelectByQueryString<PgSqlDataReader>. It then reads with while (dr.Read()). The reader is a plain local that is never closed. In the last method the rows are read only to be discarded. Whether disposing the reader also closes the underlying connection depends on how SelectByQueryString opens it, for example with a close-connection behaviour. That still needs a look, but either way the reader itself should not be left open. The cause is the same in all five places: the code relies on the reader being reclaimed eventually instead of releasing it right away, and nothing releases it when an exception is thrown inside the loop.

I plan to turn each declaration into a using statement over the reader. That is the idiomatic way to release an IDisposable. It also covers the exception path, which a dr.Close() placed after the loop would miss. A try/finally would work too, but it is more noise repeated five times. Since the while loop already follows each declaration, making the using govern that loop is the smallest edit and leaves the method bodies as they are.

Without braces, a using statement applies only to the single statement right after it, and dr goes out of scope after that. I need to check each method. Any use of dr after the loop would stop compiling. The third method is the one to look at most closely. There a comment about sucesso sits between the reader and the loop, and if a declaration such as sucesso's initialisation comes next instead of the loop, it cannot be the body of an unbraced using. That would need braces or the declaration moved above. Return statements and assignments that run after the loop stay outside the using, which is fine because they no longer need the reader.

Tests should show that results do not change. That means the same items in the order set by the ORDER BY on grupo, empresa, codigoavaliacao, sequenciaquestao and codigoresposta. It also means a vehicle with no questionnaire links still returns false with an empty list. A test that calls these methods many times in a row, more times than the connection pool allows, should pass without running out of connections. Another test should force an exception during reading and confirm the reader is still released afterwards.